After stars are added on the track map and the new car is unlocked, the player cannot get back to the garage: the back button stays hidden once the star counting ends. Reaching the won car currently needs a restart of the game. Also, the test scene gives an unlock-car marker to every fourth track from the third on, with no upper bound, so tracks past the last locked car point at cars that do not exist. Wanted: the back button is available again after the star sequence, and exactly the eight locked cars appear on eight tracks.

In TrackSelection, the star-adding sequence ends by resetting stars_to_add_num_text to "0" and playing the "SelectTrackStarExit" animation on track_selection_gui. Nothing in that branch brings back_button back. It is probably hidden while the stars count up so the player cannot leave mid-animation. The result is that after stars are added and a car is unlocked, the player stays on the track map. The existing test hides this: it checks the unlock in one Session and then opens a second Session on the same save to see the won car leave the garage. The player has no such path without restarting.

The fix is to set back_button active again right after the exit animation starts, in the same block that finishes the sequence. I put it there, not somewhere more general, because that block is the one that ends the counting. Every path that hid the button during the sequence should then restore it. I still need to check whether any other path hides back_button without bringing it back.

In the Host test scene, the track loop adds an Unlock_car child whenever i % 4 == 2 and names the car (CarsNames)(5 + i / 4). The comment says the first five cars are open. Index 2 gives car 5 and index 30 gives car 12, which is eight cars. Any later track that passes the modulo check would cast to a value past the enum's cars, depending on how long TrackNames is. I bound the check so tracks above 30 skip the marker, and I update the comment to say the markers run from the third track to the 31st and that eight cars are locked. Deriving the bound from the enum size would be more general, but the scene already hardcodes the offset 5, so a plain bound with a clear comment fits the code around it.

For the test, I keep everything in one using block. That also disposes the session that was never disposed before. After the first "frames 400", I count TrackSelectionContainer objects with unlocks_car set and expect 8, which pins down the new bound. The existing assertions stay the same: star target texts "10" and "11", the car_unlock animation on Track_element_7, the saved map_nodes_unlocked, stars_ready_to_add and cars_unlocked values, and the MONSTER_GREEN material.

Then, in the same session, the test clicks Button_back_st, swipes and taps. It expects the car_selection_in animation on Car_MONSTER_GREEN and car_selected = MONSTER_GREEN. If the back button were still hidden, the click would fail and the test would catch the regression. The 200 frames after the click are meant to give the return to the garage time to finish before the swipe. I should confirm that is enough.